The PTZ service's debug and error log lines stamp the time on a 12-hour clock with no AM/PM marker. Entries from 01:00 and 13:00 look the same, so logs are ambiguous when tracing an issue. Timestamps should show the full 24-hour time.

Both logging helpers in the PTZ service build a prefix like "[DEBUG time] PTZ SERVICE: message". The time comes from DateTime.Now.ToString("hh:mm:ss dd-MM-yyyy"). In .NET, "hh" is the 12-hour hour and nothing marks AM or PM, as the existing comment above the debug line already notes. An afternoon entry therefore prints with the same hour as the matching morning one, and log order across noon or midnight cannot be read reliably. The fix is to use "HH", the 24-hour specifier, in both the DEBUG and ERROR lines. I could append a "tt" marker instead, but that keeps a locale-dependent token and makes the stamp longer.

The other services' helpers (date, recordings, playback, event, live device, live video) use the same "hh" pattern in slightly different forms: ToString, String.Format, or an interpolated "{0:hh:...}". They should switch to "HH" too, so every log file shares one format. The comment above the PTZ debug line describes the old behaviour and should be updated or dropped once the format changes. A test should freeze or inject a time such as 13:05:00 and check that the prefix reads "13:05:00" and not "01:05:00". Each helper currently reads DateTime.Now directly, so the test probably needs a small seam for the clock, or it can simply assert that the hour field matches the 24-hour value.